Checking a script condition crashes when no map is loaded. CheckTerm evaluates one condition line, and some conditions are about the current map: added areas, buildings, added floors, platforms, floor areas, expansions, upper or underground floors, and route set. These read the map object directly, so evaluating any of them while no map is loaded throws instead of returning an answer. This can happen before a game starts or between maps. A map-dependent condition should simply not hold while there is no map, and conditions that do not depend on the map should behave as they do now.

CheckTerm switches on the Script.Type of a term and returns whether it holds. Several cases read map_ directly: AddAreaNum, BuildNum (through map_.facilities_.Size()), FloorAddNum, PlatformAddNum, FloorAreaAddNum and ExpandNum compare a map count against value. AddUpperFloor and AddUnderGround pass map_.GetGroundFloorIndex() plus or minus one to HasFacilityOnFloor, and RouteSet calls map_.GetPlatformByRoute(value). Whenever map_ is null, each of these dereferences null. Other cases read sysSave_, TrainManager or helpers like GetPoint, and I leave those alone.

The answer I want is "not yet met". Every map condition is a threshold or existence check, and with no map there is nothing to count. So I put a map_ != null guard in front of each of those returns and let it short-circuit to false. I considered one early return at the top of CheckTerm, but the method also handles types that have nothing to do with the map, and a blanket check would wrongly make those false. I also considered treating a missing map as a count of zero. For a value of 0 that would make the count conditions true, and I don't think a condition on the map should pass with no map, so I reject it. I make sure the guard also covers the AddUpperFloor and AddUnderGround cases, because the map_ access there happens in the argument to HasFacilityOnFloor. I am not sure whether HasFacilityOnFloor reads map_ too, but with the guard it won't run in that state anyway. The Ranking case uses GetMapRank(term[1]) and not map_, so I don't touch it. I update the doc comment to state the no-map rule.

The file imports kairo.unity.util and ext.util but uses nothing from them, so I drop those two usings. I still need to check that the build passes without them.

A test should evaluate each map-dependent term with map_ null, including value 0, and expect false with no exception. It should also check that a map-independent term such as Coin still gives its normal result in that state. With a map loaded, the results should match what the code gives today.